Events have two problems. Text typed on several lines (the reminder editor already allows Ctrl+Enter line breaks) should be saved, survive a restart and be shown in the main window with each line on its own line. Instead, it should never break the events file or come back changed. Double-clicking the events box should open the event search listing the events of the chosen day, and this should also work for events with a variable date, such as "the last Thursday of November". Users expect both to behave as they already do for simple, single-line, fixed-date events.

The events file stores one record per line, with fields separated by "|" and the text as one of the fields. If the text field is written out as typed, a CRLF in it probably splits the record across two physical lines. On reload the record is then cut short or rejected. What I want is a round trip: the in-memory Text keeps the real vbCrLf, and the file holds an escaped form that the loader turns back into line breaks. Reminders need the same treatment, so the encoding should probably be shared rather than written twice. The main window already fills eventsTextBox by lines, so an event whose text holds a break should show as two lines without extra work there.

For the double-click, the search that eventsTextBox_MouseDoubleClick opens probably selects records by comparing the picked date against each record's stored day and month. That works for a fixed date such as 22/5 but misses a record whose date is a rank and a weekday inside a month. The main window already resolves those records when it lists the day's events, since the Carnaval case is shown on the first Monday of March. The search should reuse that same rule instead of having its own date matching, so that the two views cannot disagree.

In the tests I extend the existing Carnaval event so its text has a line break. I check that after a restart eventsTextBox shows "Carnaval" and "de Dunkerque" as separate lines and that tableEvents(1).Text is exactly the CRLF-joined string. For the search, I add a Thanksgiving record to the existing double-click test and set the picker to 11/30/2028, a Thursday that the test's comment calls the last Thursday of November. I check that the main box lists it and that the search grid shows only that row. I close the first search window before opening the second one.